In the Series 3 driver tests, two tests pull the underlying printer SDK object out of a BLLPrinterOps instance with the same long reflection expression copied inline. One builds graphic layers the way BLLJob does; the other cancels a waiting job. The duplication is hard to read and easy to get out of sync if the private field is ever renamed. I want one shared, documented way for tests to reach the SDK, so each test body stays short and says what it means.

Right now each of the two tests that need the raw EVVIFEN.IZBRSDK repeats the same expression. It calls typeof(ZBRFW.BLLPrinterOps).GetField("_sdk") with instance and non-public binding flags, calls GetValue on the ops object, and casts the result. One test uses the SDK to call BuildGraphicLayer, copying how BLLJob builds a layer with no stored file. The other uses it to call CancelJob(0, true) on a background task. The field name lives as a string in both places, so a rename of _sdk would break both tests, and the reflection noise hides what each test is doing.

I'll move the expression into one private static helper in the test class. It takes the BLLPrinterOps and returns the IZBRSDK, and its doc comment says this is the driver BLLJob calls into directly. Both call sites then just read the SDK from ops. A static method beside the existing status helper fits better than a fixture property, because it needs only the ops instance the test already holds. I won't add an accessor to BLLPrinterOps itself, since the tests only need this seam for mirroring BLLJob's direct calls.

Behaviour doesn't change. The helper still fails with a NullReferenceException if the field is missing, because GetValue is called on a null FieldInfo inside it, just as it does today. Each test still connects through GetPrinterStatus or MagDataOnly before reaching the SDK, so the object is fetched at the same point. Nothing else in the project needs to change. The existing tests are the check: they should pass exactly as before.